The test that a statistics period leaves out workbooks outside it does not say when its two workbooks run, so its expected results cannot be checked by reading it. Its end-date cases also spend two rows on one boundary. The test should read plainly and keep one case pinning the included end day.

StatisticsPeriodLeavesOutWorkbooksOutsideIt filters what StoreOperations stores by a start or end date and a base date type. The summary says the base date is the first date in operation or the last date at completion, with the end day included. It never gives the dates of R-2406 and R-2409, though. R-2406 runs 3 to 8 June 2024 and R-2409 runs 10 to 15 September. I will put those dates in the summary so each row can be worked out by hand. For example, a start of 4 June leaves out R-2406 when the base is in operation (first date 3 June) but keeps it at completion (last date 8 June).

The two end-date rows, 10 September and 9 September, both test R-2409's first day. I will replace them with a single in-operation row that ends on 2024-06-03 and expects only R-2406. That row checks the included end day where it matters most, with the end exactly on the base date. If the end bound were exclusive, R-2406 would drop out and the row would fail. The start-date rows stay as they are.